In UIDynamicContent, calling Reset after Initialize is still a no-op whenever no cells exist yet, for example when the item count starts at zero, so the list never fills. Separately, horizontally scrolling lists put recycled items on the wrong rows. Reset should work whenever Initialize has run, and recycled items should keep their rows.

Reset bails out when mChildren.size is 0. The comment says Reset is ignored until Initialize has created cells, but an initialized list can legitimately have no children. In that case a later Reset with real data is silently dropped. Checking mPanel for null matches the goal better, assuming Initialize is what assigns mPanel; I still need to confirm that. I also need to check that the rest of Reset copes with an empty mChildren rather than relying on the old guard to avoid it.

In horizontal mode, items that wrap forward or backward get pos.y set to (index%itemsParLine)*itemHeight. That is positive, so extra rows go upward, while NGUI content normally lays rows downward from the top. I negate it in both the forward and the backward branch so they agree. I should check that the initial layout also uses negative y. A test should call Reset on an initialized list with zero items and confirm it fills. It should also scroll a multi-row horizontal list both ways and check that every recycled item has y = -(row)*itemHeight.